Guild names typed into the create box, search text, and chat lines typed into the input can be any length today. A 37-character guild name is stored whole, and a 200-character chat line goes to the server whole. Guild names should be held to 20 characters and chat lines to 140, so overlong text cannot reach the guild panel or other players.

The scene wiring gives guilds.createName, guilds.search and chat.myInput only onSubmit handlers (OnCreateSubmit, OnSearchSubmit, OnInputSubmit). Nothing reacts while the player types, so the full text reaches the submit handlers and then the server. I could trim inside the submit handlers instead. But cutting the text as it changes keeps the field showing exactly what will be sent, and one check per field covers every path that reads the value.

So I'm hooking onChange on each of the three inputs, next to the existing onSubmit wiring. The targets are OnCreateChange and OnSearchChange on the guilds object and OnInputChange on chat. Those methods still have to be written on the guild and chat components, and each should cut its field's value to the limit. The search limit probably matches the guild-name limit, but I need to check that. The test should type a 37-character guild name and expect the guild panel to show exactly the first 20 characters. It should also send a 200-character chat line and see exactly 140 come back: "Hello flock!" followed by 32 " baa".